Inside the lazy builders for the DraggingToOnTransition and OnToDraggingTransition visual transitions, the code copies the captured transition into a throwaway local named `that` only to assign its Storyboard at the end. The alias adds noise and makes it unclear which object gets the storyboard. The related visual-state builders have the same pattern and are being cleaned up too. The wanted outcome is less indirection and unchanged behavior.

Each transition, c257 for DraggingToOnTransition and c268 for OnToDraggingTransition, is registered through MarkupHelper.SetVisualTransitionLazy. Inside each lambda the code declares `var that = c257;` (or c268), builds a Storyboard with its child animations, and finally sets `that.Storyboard = storyboard`. The alias is never reassigned. Its only use is that final assignment, so it points at the same object the lambda already captures. The name `that` also sits close to the outer `__that`, which makes the code harder to read than it needs to be. I will drop the local and assign through the captured variable directly: `c257.Storyboard = storyboard` and `c268.Storyboard = storyboard`. The closure still captures the same instance, so behavior does not change. I am not keeping the alias and renaming it, because a better name would still be redundant.

The VisualState builders in the companion code do the same thing with `VisualState visualState = state;`, and they get the same treatment so the patterns stay consistent. For tests, I would pin down that after the lazy initializer runs, each transition's Storyboard is non-null and contains the expected animations, and that the On/Off states still get their storyboards when the toggle switches.